The save step packs the update-or-insert choice and the failure check into one conditional expression inside an if. It is hard to read, to step through in a debugger, and to change safely. It should be easier to follow, with exactly the same behaviour.

In the ProcessingType.SaveData case, the code tests mData.DM_ATCDBID > 0 with a ternary. A positive id calls DM_ATCPresenter.UpdateDM_ATC, and otherwise it calls InsertDM_ATC. Because <= binds tighter than the conditional operator, each branch compares its own result with zero, and InvalidOperationException is thrown when that result is zero or less. The logic is right, but the dense form hides which call ran and what it returned. I plan to store the result in a local int, choose the call with a plain if/else, and then do a single <= 0 check. That keeps the comment's rule intact and gives a place to break on the returned count.

Switch sections share one scope, and this local is declared without braces. I still need to check that no other case in this switch declares a variable called saved, or the code won't compile. A test should pin down three things. A positive id goes to update and throws when update returns zero or less. Both a zero and a negative id go to insert, with the same failure rule. A positive return completes without an exception.